Rotation assertions in the tests compare single Euler angle components, such as the y of `eulerAngles` being 270, or 335 for a negative tilt. These checks depend on how Unity normalises Euler output, so they can fail for an equivalent rotation. They also ignore the other axes. Tests should check the whole orientation against the intended angles, with a small tolerance, and accept any equivalent representation.

Right now the tests read one component of `eulerAngles` and compare it to a wrapped number with `Assert.Equal` and a precision argument. The camera pitch is expected at 270 after looking up. The door is expected at 270 around y. One spinner is expected at 335 around x. Each check looks at a single axis and says nothing about the others. It also depends on which of several equivalent Euler triples Unity returns. That matters most near a pitch of ±90, where the decomposition becomes ambiguous. Only the door's closed state already compares whole rotations, using `Quaternion.Angle` against identity.

I'll move that whole-rotation approach into a shared check in `Helpers`. It builds `Quaternion.Euler(x, y, z)` and asserts that `Quaternion.Angle` to the actual rotation is between 0 and 0.5 degrees. Callers can then write natural signed angles, -90 instead of 270 and -25 instead of 335, and the check compares the full orientation. The closed-door check becomes the same call with zeros. The other test classes (world, visual scripting, small parts) that use the single-axis pattern switch over as well. One caveat: the half-degree tolerance is a little different from the old precision arguments, so a few checks become slightly stricter or looser.